The My Profile page's login check does not recognise an ordinary successful login: it compares against a success status name that no longer matches the authentication status set. A plain successful login should count as usable, just as the downgrade and update-required statuses already do.

The handler in MyProfilePage accepts three login statuses as a usable login: AUTHENTICATED, MOBILEPROVERSIONDOWNGRADE and USERNOTIFIEDMOBILEUPDATEREQUIRED. Any other status shows the server's error and leaves the profile untouched. The success value of RALRIVELSERVERUSERAUTHENTICATIONSTATUS is now SUCCESS, and the app-level profile-reset check moves from USERAUTHENTICATED to SUCCESS too. That makes AUTHENTICATED here a stale name, so this check is probably out of step with the other callers. I swap it for SUCCESS and leave the other two statuses and the else path as they are. I don't add an alias on the enum, because two names for one outcome would let the callers drift apart again.

Other places that still compare against the old success names probably need a look, since they would break or misjudge a good login in the same way. A test should pin down three things. A SUCCESS result goes on to update the profile. The downgrade and update-required results still do. Any other status shows the server message and leaves the profile unchanged.